The example program still calls allocation and deletion helpers through the old `Module1` name. Elsewhere, wrappers and tests now reach those helpers as `Module`. The example should compile against the same name and show users the current way to allocate and free host objects.

The example allocates host objects in NewObject through `Module1.@new`, filling each byte with its index. It frees the Tracer and PropertyS host objects after disposing their wrappers through `Module1.@delete`. The wrapper classes and the test helpers are moving to `Module`, covering delete, @new and the Delete* routines such as DeleteBufferLock, DeleteContourList and DeleteImageInfo. Probably `Module1` no longer exists under that name, so the example needs to follow.

I'll switch all three call sites to `Module`. For delete I'll drop the `@` escape, as the wrappers already write `Module.delete` without it. `new` is a C# keyword and keeps its `@`. The calls' behaviour stays the same: the ulong size cast and the free after Dispose are unchanged. Any other callers of `Module1` still need a look. A useful check is that the example builds and prints its "Wrappers disposed, host objects freed." line.